Project files cannot be trusted to round-trip under Mono. An assembly listed with the "GAC:" prefix, mscorlib in particular, reports that it is not in the global assembly cache there. So its simple name is worked out wrongly, and saving writes its full display name back under "USER:", which breaks the file on the next load. An entry's kind should follow how the project file declares it, not what the runtime reports. There should also be a way to create a new, empty project file that already holds the always-included assemblies, for the new editing form to open.

Today AsmRef decides whether an entry is a GAC entry by asking the loaded Assembly for GlobalAssemblyCache. It asks three times. Init uses it to pick how the simple name is taken from the locator: a GAC locator is a full display name, so the name is the part before the first comma. Save uses it to choose between the "GAC:" and "USER:" prefixes. The locator itself is set elsewhere. The constructor that reads a project line keeps the full name when the line is a GAC line and turns relative paths into absolute ones otherwise. Under Mono, mscorlib's GlobalAssemblyCache is false even when it was loaded by full name. The locator stays a display name, but the code treats it as a file entry. The name comes out wrong, and Save writes "USER:" followed by a display name.

I'll record the kind once, when the entry is built. For a project line that comes from the prefix, through the xIsGAC value that constructor already has. For an entry built from an Assembly it comes from that Assembly's GlobalAssemblyCache, which is the same test that chose FullName or Location for the locator, so the two stay in step. Init takes the flag and exposes it as a read-only IsGAC. Both Init's name parsing and Save then read IsGAC and not the runtime property. I'm not recomputing it from the runtime in Save, because that would bring the same mismatch back.

I'm also adding a static helper that creates a fresh project file, opening it with the second constructor argument false. It adds each always-included assembly by full name through AddGacAsm and saves. Since those entries are now GAC by declaration, mscorlib stays "GAC:" even under Mono. Other callers, such as the generation form and the new edit form, pass true, and I still need to check that they match. A test should check two things under Mono: that a "GAC:" mscorlib line reloads with the name "mscorlib", and that it saves back as "GAC:". It should also check that a newly created project lists every always-included assembly as a GAC line.